This view for the macro command grid has three bugs. Moving or copying macro commands removes the wrong set of commands from the play macro. Assigning a context to context-aware commands fails when some controller component has no controller, or when no subsystem matches. Renaming a node can relabel the wrong workspace tab. All three should work reliably without errors.

In the move/copy handler, copiedMacros is built from the grid's selected items, or from the single macroCommand when nothing is selected. The following removal step works on items, not on copiedMacros. Nothing visible in that path sets items from copiedMacros. So when copiedMacros.Length is less than the grid's item count, items.ForEach removes whatever items already held, probably a stale or empty list. I'll assign items from copiedMacros.ToList() right after building it, so the removal matches what was copied.

In the context assignment, the FirstOrDefault predicate calls ctrlComp.Controller.Equals with no null check, so a component without a controller throws. I'll guard that with a null check. If no subsystem matches, context comes back null, and the loop over context-aware commands would then hand null on. I'll return early in that case instead of treating null as a context. A test should cover a subsystem whose component has a null controller, and a hardware item that matches nothing.

For the tab header, the current lookup compares ViewId with ObjectNode.GetPath(). That can match another view opened on the same path, or miss when the path has changed. Comparing the tab's View with this by reference ties the header to this instance, and a test should check that two views of the same node keep separate headers.